Some seats in CarnivalPlayerView have no timer image or no banker marker. When a round ends with a win effect or a reset on such a seat, the view throws a null reference. Those seats should simply skip the missing visuals so the game continues.

In the win-effect path, the code reads imgTime.transform.childCount right after scheduling the destroy of the effect object. The comment there already admits it assumes every seat has a timer image, so a seat without imgTime throws. The reset path has the same weakness: after hiding the card children it calls objBnaker.SetActive(false) unconditionally, which throws on any seat that lacks a banker marker.

I'll guard each access with a null check. For imgTime I'm folding it into the existing childCount condition, so the medal effect is shown only when the image exists and has a child. For objBnaker I'm wrapping the SetActive call. I prefer this to requiring every seat prefab to wire these fields, because some seat layouts probably leave them out on purpose. The nearby cardType loop in the reset path still assumes cardType is set and probably needs a separate look. A test should run both the win-effect path and the reset path on a seat with imgTime and objBnaker left unassigned and expect no exception. It should also check that a fully wired seat still shows the win effect and still hides the banker marker.